The Dexterity proxy classes for the Mekorma MICR dictionary live under a namespace called QuadeTixDictionary. That name does not match the product, and the files do not agree with each other. Some declare a namespace, and others declare a partial class deriving from Dynamics.Dictionary. The generated procedure and function wrappers also pass different invoke options to WrappedScript.Invoke. Some use InvokeAutomatically and others use Default. Every proxy should sit consistently under a MekormaMicrDictionary namespace and call scripts the same way, so callers reference one coherent dictionary and script calls behave predictably.

Right now the ME_Signature_Setup form proxy, MeSignatureSetupForm, sits inside namespace QuadeTixDictionary. Its nested script wrappers call this.WrappedScript.Invoke(args, InvokeOptions.InvokeAutomatically). These are the procedures that marshal short, bool, string and composite arguments and copy out-parameters back when they are not anchored. Other proxies in the project use InvokeOptions.Default instead, and a few table proxies, such as MeCheckbooksListTempTable, are nested in a partial class QuadeTixDictionary deriving from Dynamics.Dictionary, with a Dict alias to Dynamics.Globals.

The core need is naming and consistency. The dictionary is the Mekorma MICR product, so the container should be MekormaMicrDictionary. Mixing a namespace in some files with a partial class in others under the same name cannot compile cleanly once they meet, so every file has to agree on one shape. I'm choosing a plain namespace, the form most files already use. That also removes the dependency on Dynamics.Dictionary and the Dict alias in the files that had them. Any code inside those files that used Dict probably needs a look so it still resolves.

For the invoke option, I want one value everywhere. The generated wrappers here already handle argument marshalling and the copy-back of out and inout values themselves after the call, so InvokeOptions.None fits better than InvokeAutomatically or Default. I'll apply None uniformly to the single-argument short wrapper, to the wrappers that take a composite inout plus a bool out, to the one with optional short and string parameters, and to the single-in-parameter one. The copy-back logic guarded by IsAnchored stays as it is. Whether None changes how Dexterity schedules the script relative to InvokeAutomatically is something I should still check against the Bridge documentation for these particular procedures.

Beyond this file, every proxy that declares QuadeTixDictionary must move: forms like MicrForm, MeVisualStudioForm, MeGlobalWizardSetupForm, PmPrintTransactionCheckForm and ListObjMeThresholdApprovalForm, and tables like RmOpenTable and UprSetpDeductionTable. All using directives and fully qualified references elsewhere in the project that mention Microsoft.Dexterity.Applications.QuadeTixDictionary also need updating. Those probably include event registrations in the addin startup code. Partial classes split across files, such as MeVisualStudioForm, must land in the same namespace or they will silently become two types.

A test should check that the assembly builds with no type left under QuadeTixDictionary, and that MeSignatureSetupForm resolves under MekormaMicrDictionary. It should also invoke one of these wrappers with an unanchored out bool and confirm the value is copied back after the call with InvokeOptions.None.